The static-pressure fan-inverter HVAC protocol class depends on a set of named keys and flags that it does not define. It needs names for the alarm-list entries, for the controller registers the handler reads, for the status trend slots, and for whether a statistic shows its setting value next to the average. Without them the class does not build, and this controller type cannot report alarms or record trends. The wanted result is that these names exist inside the class, and that their numbering matches the register layout the device-side reader already uses.

This protocol class probably refers to alarm keys, register keys, trend slots and a display flag by name in its alarm check, trend logging and statistics code, but nothing in the class defines those names. I want them declared privately inside the class and not as loose integers, so every use reads as something meaningful. They also then stay tied to the register layout that DV_HVAC_DORTALIN_StaticPressure_FanInverterControl_V100 reads.

I'll use one enum for the alarm-list keys and the register keys together. The alarm entries take sequential values from 0 in the order CheckWarningData decodes registers 245 and 246. That runs from SAFanOutFault through the OA/EA/mix out faults, 28 entries, so values 0 to 27. The register keys carry their register numbers explicitly: 213/214 temperature and humidity, 220 DP, 222/223 monitoring temperature and humidity, 230–235 OA/EA/mix, 244 run bit, 259/260 set values, 353–355 the sensor-use settings. The lowest register value is 213, so it cannot collide with the sequential alarm indices. Sharing one enum means the alarm list and the measured values can key the same dictionary, which is probably how the handler stores them. A few names, such as HumidityTempSensorMeasure for the DP register, are unclear. I'll keep them as the existing references expect them rather than rename.

Trend slots go in a second enum, numbered from 0: Temperature, Humidity, DP, Supply, Return, then OA, EA and Mix temperature and humidity, 11 slots in all. They index controller.loggingDataForStatus, so their order has to match what TrendDataLogging accumulates. I still need to check that it indexes those slots in the same order. The two display choices for StatTrendData become named boolean constants, so a call site says whether it shows the setting value beside the average and does not pass a bare true or false.

First a test should confirm the class compiles. Then it should check that each bit decoded from registers 245 and 246 lands on the intended alarm key, with the first bit on SAFanOutFault and the last on MixHumiOutFault. It should check that register reads for 213, 220, 244 and 353–355 go to the right keys. It should also check that the trend buffer fills all 11 slots in the expected order.